When SspiClient's release path runs a second time on the same instance, it frees the identity's BSTR fields again, because nothing clears them after the first free. Repeated release should be harmless: each string is freed at most once, and calling release again does nothing.

Right now the release method in SspiClient first releases the credential handle if `_credentialAcquired` is set, and then clears that flag. After that it frees `_identity.zrwhreno`, `zrwhrenq` and `zrwhrens` with `Marshal.FreeBSTR` whenever each one is non-zero. The comment even says the pointers stay as they were. A second call therefore finds the same non-zero values and frees the same strings again, even though the credential handle itself is already guarded by its flag. The fix is to set all three fields back to `IntPtr.Zero` once they are freed. The existing non-zero checks then make a second call a no-op. I'll also update the comment so it describes the new behaviour.

I'll zero all three in one assignment after the frees. A field that was never set is already zero, so resetting it does nothing. The sibling SSPI classes get the same reset. A test should call release twice and check that the identity fields are zero after the first call and that the second call frees nothing.